In the hero list, slots for heroes the player does not own are sometimes shown as owned, and owned heroes are sometimes shown as missing. This happens whenever the owned heroes are not the first ones in slot order. Each slot should show as not owned exactly when the player lacks that hero.

Right now InitView maps each hero to a fixed slot by modelID: 10100 goes to heroViews[0], 10200 to [1], 10300 to [2], and 10500 to [3]. It then calls NotHaveHero on every slot from index heros.Count up to heroViews.Length. That assumes the owned heroes fill the leading slots, which the existing comment admits. If a player owns only the 10500 hero, slot 3 is filled and then cleared, while slot 0 is never marked at all. A list entry with an unmapped modelID also raises the count and so leaves a real empty slot unmarked.

I'll record which slot indices actually received a hero, then call NotHaveHero on every slot that didn't. This ties the empty state to the slot itself instead of to a count. Sizing the array from heroViews.Length follows the existing loop. A test should cover a player who owns only a later hero such as 10500. It should also cover an empty list, where all slots are marked not owned, and an unknown modelID, which should not fill any slot.